The camera properties view builds its caption as "model - IP address". The model shown there is wrong or missing for cameras: the model number is looked up as if the device were a recorder. The caption should show the camera's actual model name so admins can identify the device correctly.

The caption is built with the format "{0:s} - {1:s}". The first slot is the model name from SADeviceProperty.GetModelName. The second is the IP converted by ConvertIp.ToString from m_PropCam.IpAddrInfo.IpAddr. The model number passed in is m_PropCam.ModelNo, which belongs to the camera property object. But the device kind passed is eSaDeviceKinds.Recorder. The lookup therefore probably resolves the camera's model number against the recorder model table. That yields a wrong name or an empty string.

The fix is to pass eSaDeviceKinds.Camera so the kind matches the object whose ModelNo is used. The format, the IP part and the array indexing stay the same. I should check whether other spots in the camera views make the same kind mix-up. A test should pin down that a known camera ModelNo gives the caption with the camera's model name followed by " - " and the IP.